The world-map UI code in WorldUI is hard to follow because several locals have terse or misleading names. The multi-select button handling uses a one-letter `b` for a button, the hover tooltip builds its text in `s`, the digit-key party shortcut computes an unnamed `num`, and a flag called `fewParties` actually records whether a party is selected at all. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Game behaviour must stay exactly the same: key shortcuts, button layout, click handling and tooltip text.

These are readability fixes in a few parts of WorldUI. When a digit key is pressed, the party shortcut subtracts 49 from `Event.current.character` and compares the result with the party's index in `Game.World.Parties`. Subtracting 49 makes '1' map to index 0. The result is stored in `num`, which hides that it is a party index. The multi-select popup builds a `ButtonInfo b` for each entity and later reads those buttons back from `m_multiselectedIcons`, again under the name `b`. The hover tooltip builds its text in a string `s` and passes it to `ToolTipUI.SetToolTip`. None of this is wrong, but the names make the reader infer what each value is.

The worst name is `fewParties`. It is set to `m_multiselectedParty != null` and is only used to shift `center.x` by half a `GameUI.ButtonWidth` when the number of selected entities is even. The name suggests a count check, but it is just a null test on the selected party. I'll call it `hasSelectedParty`, which says exactly what the condition tests and avoids anyone "fixing" it into a count comparison.

For the others, `num` becomes `partyIndex`, every `b` becomes `button`, and `s` becomes `toolTip`. I'll also drop the `(int)` cast on the character. In C#, subtracting an int from a char already produces an int, so the value and type of `partyIndex` stay the same. I'm keeping the literal 49 as it is. Changing it to `'1'` would read better, but that goes beyond a rename, and I want the edit to be plainly behaviour-preserving. I'm also leaving `e`, `wp`, `wo` and `t` alone. They are conventional short names for pattern-cast entities, and renaming them would spread the edit widely for little gain.

The main risk in renaming is clashing with names already in scope. `button` is declared in several sibling blocks: inside the foreach that builds icons, the foreach that draws them, and the trailing for loop over the extra icons such as "Manage Parties". Each is a separate scope, but I still need to check that no enclosing scope in those methods already declares a `button` or `partyIndex`. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch it. Still, a field with the same name would only be shadowed silently, so I should check the class members for `button`, `toolTip` and `partyIndex` too. Inside the tooltip block, every `s +=` has to become `toolTip +=`. That covers the town alliance level, the dungeon info and risk, and the monster level and risk. If one is missed, it fails to compile rather than silently losing text, which is reassuring.

No other files need changes. All the renamed identifiers are method locals, and nothing is public or serialized, so Unity inspector data and other scripts are unaffected.

There is no behaviour to test beyond "nothing changed", so I would check for regressions. Pressing the digit that matches a party's position should still select that party and consume the event. The multi-select popup should still offset by half a button width when a party is selected and the entity count is even, and "Move Here", "View Party" and "Manage Parties" should still act as before. Hovering over a town, dungeon or monster should still give the same tooltip text, including the risk line when a party is selected.